When the reference strategy tells the small blind to go all-in ("Tapis"), the coach still grades a simple call (a limp) as acceptable. Under that reference, only the push should count as compliant. Otherwise players get praised for a limp that the reference explicitly rejects.

The coach judges a player's action against a CoachAdvice. This advice can come from the reference strategy (FromReference set), with an AdviceKind such as AllIn, an amount to call, the big blind and a stack in big blinds. In the failing case the advice is an all-in from the reference, with ToCall 50 against a big blind of 100, which is the small-blind spot at about 8 bb. Coach.Evaluate still returns Good for TrainerAction.Call. Probably the evaluation treats calling as an acceptable alternative whenever the advice is aggressive, or it uses an equity/pot-odds check instead of the reference decision. I need to look at how Evaluate branches on FromReference and AdviceKind.

The fix belongs in the coach's evaluation: when the advice comes from the reference and says AllIn, Call should be graded not good. It should not be handled in the test data or only for this stack size. I still need to check that raising to all-in stays good and that non-reference advice keeps its current tolerance. The test builds exactly this advice and asserts that Evaluate(push, Call).Good is false, using the local equity and the app's Strategy inside the existing end-to-end engine test.